When the WCF client builds a form's dropdown sources, status and multi-select fields list the wrong choices: they show every status in a group tied to the pattern type, not the statuses that belong to that field, unlike the server's own page listing. Forms with two elements sharing a pattern ID crash while loading, and an exception in the earlier loading step is silently ignored. Fields should list their own statuses, forms should load, and load failures should be visible to the user.

In the SystemStatus and MultiSelect branches, statusSub filters the status list by statusGroupId == l.pTypeId. That uses the pattern type itself as a status group, so every field of the same type gets the same set of choices, which are probably not even the right group. S, when it lists a page's status fields, ties statuses to the field itself. So I filter by patternId == l.ID instead. The ordering by statusOrder and the leading "请选择" / "0" entry stay the same. The user-picker branch builds its list differently, with a Guid.Empty placeholder and no statusOrder ordering.

Both branches then call Context.source.Add with the key "__c" + l.ID, and Dictionary.Add throws when two elements share a pattern ID. I switch both to indexer assignment so the later element replaces the earlier one. Since the key is the same pattern ID, the list should probably be the same anyway. I keep the key scheme unchanged because other code probably reads these entries by that key. That is worth checking. Separately, the catch block near the top swallows any exception and lets execution go on, possibly with half-loaded state. I show ex.Message in a MessageBox and return, and the finally block still runs. Tests should pin down that a status field's source holds only statuses whose patternId matches its ID, in statusOrder order after the placeholder, and that two elements with the same ID no longer throw.